When a side that holds a strive point becomes outnumbered, it loses the claim on the very next tick, and its progress bar never visibly drains. The bar should drain first, and the claim should be dropped only once it is empty. Also, a trigger that is despawned and later reused throws on its first progress tick. It should work normally after reuse.

In UpdateProgress I call UpdateUnitsInRange and then clear Dominant whenever DominantCount is zero or less. Because of that, the later step that adds DominantCount * 0.01 * m_factor to m_progressbar.Value only ever runs with a positive count. An outnumbered side's bar never goes down: it loses the claim immediately. That step already clamps the value and clears mDominant once the bar falls below PROGRESS_MIN. So the cleanest fix is to let a negative count flow through that step, not to add a separate drain path. I add a second condition to the early clear: the count must be non-positive and the bar must be below PROGRESS_MIN. One edge case follows from this. With a tie (zero) and a bar above the minimum, the claim stays and the bar holds still, which seems right. The comment above the bar update also needs rewriting, since it currently says the count is always at least 1.

Separately, OnDespawned sets mUnits to null. Resume probably restarts the repeating invoke on a pooled trigger, and the next read of the dictionary then throws. I give it a fresh empty dictionary instead. Tests should check three things: an outnumbered holder's bar decreases over several ticks before another side can claim it, the claim clears once the bar drops below the minimum, and a respawned trigger ticks without a null reference.